After the instrument is auto-detected, the rest of the program still cannot talk to it properly. The port is remembered, but the communication manager is not set up for the instrument that was found. The new main window connects and then reads the last measurement or the memos, so it needs every later command to reach the detected instrument. This file also has to build against the roughness library, which now lives under BRITEVEX.Roughness. Finally, the note about which unit each memo parameter ends up with needs to describe the real behaviour.

When detection finds at least one instrument, the detection routine stores the first one's port in PortaCom and its node in StrumentoInfo. It never tells GestComm which instrument and port to use. The later calls go through GestComm: GetMemoParams, the memo download and the measurement read. They probably still depend on whatever GestComm held before. I will pass the first found node to GestComm.SetStrumento right after PortaCom and StrumentoInfo are assigned, so the port and the instrument class come from the same node. Only setting PortaCom is not enough, because GestComm also needs the class. When no instrument is found, StrumentoInfo's info and port stay cleared, PortaCom keeps its earlier value and GestComm.SetStrumento is not called. I will update the comment to say so.

The roughness types have moved to BRITEVEX.Roughness, so the fully qualified MeasureSystem in the memo loop has to use the new namespace. The same line also uses MeasureSystem unqualified, so the using directive at the top probably needs the same rename; I still need to check that. The Parameters enum now has UNK = 98, which makes 99 members, so any table indexed by its value needs 99 entries. The old comment said R3z and R3zm take the UNK unit. The new comment says R3zm asks for UNK, that UNK has no entry in Parameter, so GetUnit throws, and that R3zm then keeps the unit sent by the instrument like any other unknown name. I still need to confirm that the surrounding code catches that exception and really leaves cUnita untouched.

Tests should run against the simulated portable tester. Connecting should select the simulator's port and show its version and port. Reading a measurement should then return the norm, unit, cutoff, parameters and tolerances from the sample data, with no error messages. The memo units should come out as described.